The audio helper methods carry an unexplained "2" suffix (PlayCue2, GetCue2), and the file header still calls the file Audio3DEngine.cs. The names should read plainly as PlayCue and GetCue, and the header should match the class, so the audio API is less confusing.

AudioManager exposes its static playback helpers as GetCue2 and PlayCue2. No plain PlayCue or GetCue sits beside them, so the suffix tells a reader nothing. It only suggests a second variant that is not there. The constructor comment names those methods, and the file header still says Audio3DEngine.cs, which no longer matches the class. I am renaming the two methods to GetCue and PlayCue and fixing the header and comment. I am not adding forwarding aliases, because keeping both names would leave the same confusion in place.

Every caller has to move in the same change, or the build breaks. In this file that is the pickup sound in CollisionBurst and the two impact cues in IntroScreen. Elsewhere it is GameplayScreen, Shard, MenuScreen, Buggy and the explosion in Avoider. The arguments, the string-table lookups and the null checks inside PlayCue stay exactly as they are, so behaviour does not change. A clean compile is the main check. Afterwards I will search for any leftover "Cue2" references, including ones in comments.